The property group API overloads a single opaque method name, `A`, for three unrelated jobs: listing a group's child categories, adding a child group, and looking up a property by keyword. Call sites are hard to read and easy to misuse. Each operation should have a distinct, descriptive name.

In this file, `GetGridPropertyItemList` walks `propertyGroup.A()` to create the group rows before the property rows. The copy routine iterates `source.GetRootPropertyGroup().A()` and hands each group to `properties.A(group)`. The same name `A` also appears elsewhere with a keyword and `FactoryFlag` to find a property. Which meaning you get depends only on the argument list, so a reader cannot tell at a glance whether a call enumerates, mutates, or searches. I am giving the property group three separate names: `GetCategories`, `AddGroup` and `FindProperty`.

This is a pure rename. Both loops keep their behavior, including the grid's ordering in which groups come before properties. Because overloads were involved, I have to make sure no `A` call still compiles against a leftover overload. The other callers probably need the same update, including the binding base, the aligner, the experiment grid, the cost center setup, the hosting categories and the inventory resources. A build plus the existing property-grid tests should confirm the group rows still appear in the same order.